A hero that has already reached its top promotion still shows the "action available" alarm on its unit card whenever all its material slots are set. There is nothing left to promote, so the alarm misleads players. It should show only when a real action exists.

In check_ActiveAction, allSet starts as true and drops to false only when some material slot with a nonzero tableID is not in the SET state. It never looks at upgradeNum. A unit at DefineClass.MAX_UNIT_UPGRADE_NUM with every slot set, or with no materials defined, therefore reports an active action, and its card lights the alarm. The cleanest fix is to seed allSet with upgradeNum < MAX_UNIT_UPGRADE_NUM, so "ready to promote" already requires headroom. The other two terms stay as they are. reset_UpgradeUnitMatState() and Check_EvolutionHaveSoStn() still run, so a fillable slot or an evolution stone can still raise the alarm on a maxed unit. Whether those can return true at max needs a look. I also update the doc comment.

The unit-list test should put a hero (26) at PmtRare = MAX_UNIT_UPGRADE_NUM. With material 6 neither held nor craftable, no slot can be filled. The test should then assert that the hero's m_Alarm is inactive.